The scouting code takes every tuning value it uses from a class called just `D`: the goalkeeper coefficient, attribute and modifier factors, rating bounds and scale, ratio scale, age factor, grade base and so on. The one-letter name says nothing about what the class holds, so anyone reading the rating formulas has to look up `D` before they can follow them. The class should get a descriptive name that says it holds scouting coefficients, and every use and comment should refer to that name. Rating results must not change at all.

Right now this scouting file refers to its tuning constants through `D`: `D.gk_coef`, `D.attribute_factor`, `D.modifier_factor`, `D.ratio_scale`, `D.rating_min`, `D.rating_max`, `D.rating_scale`, `D.attribute_min`, `D.default_weight`, `D.age_factor`, `D.grade_base`, `D.pos_modifier` and `D.neg_modifier`. The class's static fields `pos_modifier` and `neg_modifier` are also set from `D` once, at type initialisation. The code works. The problem is that `D` tells a reader nothing, and the comments that explain the formulas repeat the name, so they don't read well either.

I'll rename the class to `ScoutCoefficients`. That name says what it holds: the numeric knobs for scout rating. The other choice the code suggests is to copy each value into a local static field, the way `pos_modifier` and `neg_modifier` already are. I'm not doing that. Those two copies only pick up the values at type initialisation, and doing the same for every constant would spread that frozen-at-startup behaviour to all of them. A plain rename keeps every read exactly as it is now: live reads stay live and the two copied fields stay copied. I'm also keeping the field names inside the class as they are, since renaming them would touch far more code for little gain.

The rename has to be done as a pure identifier substitution. The rating math keeps its exact form. The `(sbyte)` casts on `gk_coef` and `default_weight` stay where they are. The clamping stays the same: values below `rating_min` become `rating_min`, and values at or above `rating_max` become `rating_max`. The age factor is still subtracted once for each year past `AgePeak`. `ConvGradePintens` still computes `conf * (grade_base - neg_modifier)` plus the scaled grade term. The comments that name the class need updating too, including the one on the copied modifiers and the one on the unchecked sbyte wrap, so none of them still point at `D`.

Outside this file, the declaration of `D` has to be renamed, and any other files that use it must be updated, or the build breaks. I'll need to search the project for every remaining `D.` reference. That search has to be careful, because a bare `D` could collide with an enum member, a generic parameter or a local. Some other code may also reach these values by reflection, or a settings file may store them by class name. I still need to check both before I call the rename finished.

One edge case is static initialisation order. `pos_modifier` and `neg_modifier` are read from the renamed class when this type initialises. That dependency exists today and the rename doesn't change it, as long as `ScoutCoefficients` keeps the same field initialisers `D` had. I also have to make sure the renamed class keeps the same accessibility and stays in a namespace this file can reach. If it moves, the compiler won't find it.

A test should pin the outputs, not the name. For a fixed player and position profile, the sim and ratio values from both scoring paths should match what they are before the rename. One case should land below `rating_min` and another at or above `rating_max`, so the clamping is covered. One case should use an age over `AgePeak` so the age factor runs. Checking the goalkeeper general position's attribute values and the four `AbilityDependent` flags against `gk_coef`, plus a couple of spot values from `ConvGradePintens`, would show the rename is behaviour-neutral.